In the Rapsodie export, a terminal connected to a busway (NetBts) gets a "LOCAL" location line. That line currently takes its text from the terminal's own owner functional block, while the check for an empty location looks at the busway's block. As a result the export can report the wrong location. It can also fail outright when the busway has a named block but the terminal has no block or no block name. The location should be the busway's own functional block, as it already is for an enclosed busway. This should hold whichever side of the connection the busway is on.

In the branch that handles a terminal whose connected connection has a NetBts on its input side, the code writes three lines: TYPE, NF and LOCAL. The TYPE line is "ECD_CEP". The NF line is the busway's name, or empty. The LOCAL line is built with a nested conditional. It first checks that terminal.ConnectedConnection.NetworkComponentInput.OwnerFunctionalBlock and its Name are not null. If they are present, it then reads terminal.OwnerFunctionalBlock.Name.DisplayedValue. When hasMoreThanOne is true, it adds the componentId in parentheses. The sibling branch for a NetBts on the output side has the same mismatch, only against NetworkComponentOutput. An existing comment even says this outright: the text comes from the terminal's block, the null checks come from the busway's block, and so the terminal must have a block whenever the busway has a named one.

That assumption is the cause of the bug. Nothing guarantees that the terminal's owner block exists or has a name just because the busway's does. When the assumption fails, the code dereferences null and the export throws. When it holds, the value is still the terminal's location rather than the busway's. The comment describes the mismatch but does not fix it. The enclosed busway case already uses the busway's own block, and these two branches should agree with it.

I could instead keep the terminal's block as the source and move the null checks onto terminal.OwnerFunctionalBlock. That would stop the crash, but it would keep writing the terminal's location under a line that describes the busway. The TYPE and NF lines in the same entry already describe the busway. So I am changing the value expression and not the guard. In both branches the displayed value will be read from the same OwnerFunctionalBlock the guard has just checked. The checked object and the read object then become one and the same, and the null risk goes away by construction. I will also replace the old comment with a short note that the location is the busway's block, as for an enclosed busway.

The edge cases follow the existing conditional. If the busway has no block, or a block with no Name, LOCAL stays an empty string. If hasMoreThanOne is true, the componentId suffix is still added, now to the busway's block name. The TYPE and NF lines and the id increment stay the same. The output-side branch needs the identical change so the two directions cannot drift apart again. Other exporters may copy this pattern and probably deserve a look, but I am not asserting that here.

A test should set up a terminal connected to a NetBts whose owner block is named differently from the terminal's block. It should assert that LOCAL carries the busway's block name. This needs to be checked both with the busway on the input side and on the output side, and with hasMoreThanOne both true and false. A second test should give the terminal no owner block while the busway has a named one. The export should succeed and write the busway's name. A third test should cover a busway with no block and confirm the empty value.